When civilizations are deleted or reordered in the civilizations window, the scenario's players keep their old civilization index. They end up pointing at the wrong civilization or at one that no longer exists. Each player's civilization should follow these edits so that saved scenarios stay consistent.

The player-list object has hooks for deleted and moved races and for the case where all civilizations are deleted. Today each hook only holds a "nothing" comment, so `Players[c].Civilization_Index` is never adjusted. After a delete, a player can hold an index past the end or shifted onto a neighbour. After a move, a player silently swaps to another civilization. I will loop over `NumberOfPlayers` in each hook and reuse the shared `Functions.Indexes.UpdateIndexAfterDeletion` and `UpdateIndexAfterMove` helpers rather than write the shifting arithmetic again. Those helpers are probably what the other sections already use for their race references.

The edge cases concern the special negative values. When a player's own civilization is deleted, the helper probably yields -1. That is not a meaningful choice for a player, so I map it to -3, which means "may play any". The value -2 (random) has to stay as it is. When all civilizations are deleted, only the barbarians at 0 remain, so any player with an index above 0 becomes -3. Tests should pin down four things: the shift after deleting a lower civilization, the change to -3 for a deleted one, -2 staying unchanged, and indices following a move.